The DupeHouse test that picks a location for the new house targets a fixed world spot, 3000 3000 at Z 7. That ties it to whatever lies at that spot on a shared test shard. The target should be placed relative to the house the test built, so the test stays self-contained and gives the same result every run.

The test builds a house and dupes it with a tile offset of 0,-3, which lands a copy three tiles north. It then runs the interactive form of DupeHouse and targets 3000 3000 7, an absolute coordinate unrelated to where the test ran. It asserts the "Select location for new house" prompt and that a HouseFoundation now sits exactly at that point. The fixed spot is probably the fragile part. Other tests share the world and may leave items or mobiles there, and terrain far from the test's own area is unknown, so placement there can behave differently from run to run. Other tests are moving away from hard-coded far coordinates for the same reason.

I'll aim the target at house.X + 8, house.Y, keeping Z 7, and assert a foundation at that same point. Going east keeps it clear of the north-offset copy the test already made. Eight tiles is probably enough to clear the original footprint, though I should check that against the foundation's size. The test should still pin down the exact resulting location, not just that some copy exists.